In ChainManager, two local variables have names that hide what they hold. In the line-renderer loop, `val` holds a spline time. In PlayDragAudio, `drag` holds a capped chain count. I want clearer names so the code reads correctly to the next person, with no change in behaviour.

In the loop that fills the LineRenderer, each step computes `(i * scaledElapsed)/100.0f` into `val` and passes it to `mySpline.GetHermiteAtTime`. The value is a sample time along the Hermite spline, but `val` says nothing about that. In PlayDragAudio, `aCount` is copied into `drag`. It is checked for `> 0` and clamped to 10 when above 10, then appended to "AT_DRAG_TO_SHAPE_" to build the AudioType name. The name `drag` reads like a distance or a flag, not a count.

I'll rename `val` to `time` and `drag` to `count`, matching the method argument's meaning. Both are locals in a single scope, so nothing outside these methods is affected. The arithmetic, the `> 0` guard, the clamp at 10 and the string concatenation all stay exactly as they are. Before settling on `time`, I still need to check that it doesn't clash with another identifier in that method. No new test is needed. Existing behaviour should be unchanged: the same line positions, and the same audio enum names for counts from 1 to 10 and above.